The mobile control API no longer compiles. It refers to enum members that the domain model does not seem to define: a match lock kind, an "ok" log level, and a "main loop" display kind. The same kind of mismatch shows up in other pages and services, each using its own made-up name for the main field display. I want these references to use the real members again. The match-timer endpoints should list and act on match-timer locks, the ticker toggle should log at the proper level, and the primary display should be the field display.

This control API file names three enum members that probably no longer exist, or never existed, on the model enums. The match-lock listing and the match-action handler filter on PanelLockKind.Match. The ticker toggle logs SystemLogLevel.Ok when a ticker is switched on. Both the async fallback-display resolver and PrimaryDisplayId prefer PerimeterKind.MainLoop. The other files show the same drift: Playlists, GraphicAssetService, MediaIngestService, Schedule, the ticker page and PlayerApi each use a different name for the main display kind (Perimeter, LayoutSetup, Fill, Main, Peripheral, Monitor). The ticker page's label already pairs that kind with the "setup.kind_field" key. So the real member is most likely PerimeterKind.Field, and the lock kind and log level are probably MatchTimer and Success. I'll check the enum definitions before I commit to that.

I'll only rename the references. Keeping the wrong names through aliases or extra enum values would spread the inconsistency and could change how values are stored. The logic stays as it is. The lock handler still returns NotFound for a missing lock or a lock of another kind. Display selection still falls back to the first config by Id when no field display exists, and a database with no configs still yields null. The warning level for switching a ticker off is unchanged.

Other files with the same problem need the same fix in this pass, because the project won't build until every one is consistent. That includes ScheduleDays, SegmentPosition, MediaKind and the watermark parameter name in the other files. Tests should check three things. PrimaryDisplayId picks the first field display in the list over an earlier display of another kind, and otherwise falls back to the first one. The match-action endpoint returns NotFound for a lock that is not a match timer. Activating a ticker writes a Success-level Ticker log entry.